The method that offsets the bar edge from `_vertices[0]` and `_vertices[2]` needs to keep compiling while the surrounding code grows to handle more shape kinds. Its temporary point names are generic and probably clash with names that the new code wants in the same method. The offset points it computes, and the comparison against `_vertices[3]`, must stay exactly as they are.

Right now the method builds `tmpLine2` from `_vertices[0]` to `_vertices[2]`. It wraps `pA` and `pB` in `UnitPoint`s named `tmpPointA2` and `tmpPointB2`, and moves each along `tmpLine2.Normal * _barWidthM` into `tmpPointA3` and `tmpPointB3`. It then converts these to `pmidA3` and `pmidB3` before checking `pmidB3.x < _vertices[3].x`. The shape-type enum is gaining more members, and the method probably gets new branches that use the same `tmpPoint…` names. C# does not allow a local to share a name with another local in an enclosing or overlapping scope, so those names need to move out of the way.

I'll rename the four locals here to `tmpPtA2`, `tmpPtB2`, `tmpPtA3` and `tmpPtB3`. That is less churn than renaming the new code and leaves the arithmetic alone. `pmidA3` and `pmidB3` keep their names, so nothing downstream changes. I still need to check that no later reference in this method uses the old names. A test should confirm that `pmidA3`, `pmidB3` and the branch taken come out the same for a fixed set of vertices and `_barWidthM`.